The XML serialization methods across the generated GeneXus program classes all follow the same pattern, but their local variables carry inconsistent names: one method uses ws, another writerSettings, another memoryStream, and so on. Reading and maintaining these near-duplicate methods is harder than it should be. The local names should be uniform everywhere, and serialization behaviour must stay exactly as it is.

This method builds an XmlSerializer for the runtime type with the caller's namespace. It writes into a MemoryStream through an XmlWriter whose settings omit the declaration when includeHeader is false, and maps the empty prefix to sNameSpace. It then rewinds the stream, reads it back with a StreamReader and closes the stream. The locals are named memoryStream, xmlWriter and writerSettings. The sibling methods vary in this: one names its settings object ws, and several build the settings inline. I want the same three concepts to read identically in every copy, so I am settling on stream, writer and settings. They are short and say what each local is.

The change is a pure rename. I am not restructuring anything, and I am not adding using blocks or disposing the writer or reader, because any of that could subtly alter output or flushing and would make the rename harder to review. I leave xmlserializer, ns, streamReader and the result variable alone, since the serializer and result names differ per file and that is out of scope here. The other files I'm renaming need the same treatment, and the remaining ones in the group still need a look for stragglers. A test should compare the serialized string before and after, with includeHeader both true and false, and confirm the default xmlns on the root element is unchanged.